The schedule UI test covers the path from creating a schedule to recording it, but it never checks the two links on the main form that open the schedule editor. One is the "edit next" link shown while a schedule is queued. The other is the "edit now" link shown while a schedule is recording. A regression that breaks these links, or opens the editor on the wrong channel, would go unnoticed. The test should open the editor from each link at the right moment, confirm it shows the expected channel, and close it without changes. The recording should still go on normally afterwards.

The ScheduleTests flow opens the manager, adds a schedule and closes the manager. It then waits until lblEditNext is visible and tbQueuedSchedule shows the start time. After that it watches the pre-record check, the recording file appearing, and the recorder stopping. The main-form links lblEditNext and lblEditNow are never clicked, so nothing checks that they open schedit with the right schedule loaded.

I'll add a small shared helper next to the one that closes addmanual. It posts the link handler onto the UI thread through Run with a LinkLabelLinkClickedEventArgs and waits up to 10 for schedit to become visible. On the UI thread it asserts that tbChannelProg.Text equals the channel, then clicks btnCloseCancel_MouseClick and waits for the form to close. Posting, not running synchronously, matters because the editor is probably modal, and a blocking call would hang the UI helper. Cancelling leaves the schedule unchanged, so the timings the later asserts depend on still hold.

I call it twice with "News One HD". The first call comes right after the queued schedule appears, before the pre-record wait. The second comes after the recording file exists, before the stop wait. The timing edge case is that opening and closing the editor eats into these waits. The pre-record wait is 80 and the stop wait is 75, which should leave room, but I'll keep the helper quick. The second call happens while recording is active, so it also checks that the editor can open and cancel mid-recording without disturbing the recorder. The recorder-stopped and file-size asserts that follow will catch it if it does.